Validated controls that set only a plain LabelText, with no label resource ID, do not get their label into the client validator, so client-side messages cannot name the field. Also, a validation message from the resources that contains an apostrophe, backslash or line break breaks the page's startup script. Both should just work.

When the validation settings are built, `settings.lt` always comes from `GlobalString(this.LabelResourceID)`. A control labelled only through `LabelText` therefore passes an empty resource ID to the lookup and probably gets an empty or useless string. I will use the resource when `LabelResourceID.HasValue()` and otherwise fall back to `LabelText`. If both are set, the resource ID wins, as it does today. `lt` travels inside `settingJson` through `ser.Serialize`, so the serializer already escapes it.

The per-module startup script is different. It is built by hand as `modules['vm_txt']='…'`, pasting the `~~Validation_` resource text straight into a single-quoted script literal. A translation with an apostrophe ends the string early. I will pass that text through `XSSHelper.SanitizeForScript`, the same helper the password and grid controls use for values they put in script. That keeps the encoding consistent with them and avoids switching this one line to the serializer. Tests should cover two things. A control with only `LabelText` should get `lt` equal to that text. A resource message containing a quote should still produce a script that parses and shows the original text.